Code that calls Guid.Parse, Guid.NewGuid and Guid.TryParse by the bare name Guid can resolve to the wrong symbol once something else in the project is named Guid. This can break the build or bind to the wrong member. Every such call should refer unambiguously to the .NET System.Guid type.

This file reads an event row and sets evento.EventoUid from the EventoUid column through Guid.Parse. Several other classes do the same kind of thing: the lot DAO, the event class, the event DAO and the communication controller, using Guid.NewGuid, Guid.Parse and Guid.TryParse. Bare Guid in VB resolves through project imports and enclosing namespaces. If a namespace, module or member called Guid is in scope, these calls bind to that instead of System.Guid, or become ambiguous. Which declaration actually causes this still needs a look.

I will write System.Guid at each call site rather than adding an import alias or renaming the other symbol. That is the smallest change, it leaves As Guid declarations alone, and behaviour stays the same: Parse still throws on invalid text. I need to search the whole project for any remaining bare Guid calls. A build should confirm each one resolves to System.Guid. A test should check that a known EventoUid string round-trips into the same Guid value.